Artifact releases have no test. One placed from its floor's table should open only once: running it should save the release as open and set its startup event flag, and the floor should not place it again. Separately, the artifact placement test leaves its placed artifacts, field party and minimap behind. Later tests that start a new game on the field need a clean slate to build their own party.

The artifact placement test in this class ends with its assertions on `GenerateSystemManager.instance.artifactList` and the placed count. It then leaves everything it made alive. That includes the generated artifacts, the party that `FieldPartyManager` built, and the minimap window. These managers are singletons shared across tests. The camp tests now open the camp through `GameBoot.NewGame("1")`, and a stale party or minimap would probably clash with the one the new game makes. So I end that test by calling `DeleteAll` on `GenerateSystemManager` and `FieldPartyManager` and `DeleteMinimapWindow` on the UI. That mirrors what leaving the map does, and is simpler than having every later test guard against leftovers.

For the release itself, I boot with master data and take `GetArtifactReleasePlacementData("ma_0105_11")`. I run `Placement` on it and step until a `FieldGimmickArtifactRelease` exists, then call its `Run()`. The test pins down three things. `IsArtifactReleaseOpen("ARL_0001")` becomes true, which I wait on with `StepUntil` because the run is probably not instant. `GetEventValue("ARTIFACT_1762")` reads 1. A second `Placement` on the same list, after ten frames, leaves no release gimmick in the scene. That last check covers the once-only rule from the floor's side, not only the save's. The test finishes with `FieldGimmickManager.instance.DeleteAll()`, so it leaves nothing behind for later tests either.